Saving the users DataSet through wmUpdateUsers does not work. Adding a user, renaming one (the update is meant to find the row by its original username), and deleting one should all be written back to smdr_users. Right now the commands do not reach the database correctly over ODBC, so user administration changes are lost or fail.

The data adapter behind wmUpdateUsers builds its insert, update and delete commands on an OdbcConnection. The SQL text uses named placeholders like @username, @password and @old_username. The ODBC provider does not bind parameters by name. It only recognizes positional ? markers and binds the Parameters collection in the order it was added. So the named tokens go to the driver as literal text and the statements fail or misbehave. The parameters are already added in the same order the columns appear in each statement. Insert binds username then password. Update binds username, password, then @old_username with SourceVersion Original for the WHERE clause. Delete binds only username.

I will swap each named token for ? and leave the parameter definitions alone, because their names are just labels under ODBC. Keeping the existing order matters most, especially in the update, where the original-version username must come last to match the WHERE clause. A test should run one row through insert, rename and delete with wmUpdateUsers. It should check the new name exists after the rename, which shows the original-value parameter is used, and that nothing matching the prefix remains after the delete. It should clean up afterwards.